When an export or conversion finishes very quickly, the progress dialog can show the wrong final state. The task may complete before the dialog has even loaded, and the dialog's own setup then overwrites what completion displayed. The finished result should always be what users see.

Today the dialog's constructor wires OnTaskCompleted and OnProgressChanged to taskItem_0, adds it to TaskManager, and starts it right away. The comment says so: the task starts when the dialog is constructed, not when it is shown. The setup code around line 328, which sets base.Text to the "Export" string in one branch, runs later, probably in the Load handler. A short task can therefore finish and run OnTaskCompleted before that setup runs, and the setup then writes over what completion displayed. Adding a guard inside OnTaskCompleted would not fix the ordering. Moving the start fixes it. I call this.task.Start() at the end of that setup, after the text is set. First I need to confirm that the task field refers to the same item passed in as taskItem_0.

A side effect is that a dialog that is built but never shown never starts its task. I need to check the callers and make sure each one shows the dialog. A test should pin this down. With a task that completes at once, the title and buttons must end up in their completed state. The task must also not start before the dialog loads.